The hostel performance report page renders its centred report sections with a hard-coded count that must be kept in step with how many controls are built. If a section is added, it silently never appears. If one is removed, the page throws. Rendering should follow whatever sections actually exist.

RenderMainContent writes the script manager and the first div outside the centre block, then loops from index 2 up to a fixed bound of 8 to render the sections inside it. The doc comment itself warns that this 8 must equal the number of children BuildMainContent adds. With fewer children, the indexing throws. With more, the extras are dropped without any error. That coupling between two methods is the fragility I want gone.

I'll bound the loop by container.Controls.Count instead. I could have pulled the 8 into a shared constant, but that still leaves two places to keep in agreement. I'll update the comment to describe the rest of the children as the report sections. Indices 0 and 1 are still accessed directly, so the container must still have at least two children. A test should check that every section BuildMainContent creates ends up inside the center markup, including when a section is added or removed.